Printing or exporting a grid report breaks whenever the list of ordered columns is shorter than the grid's full column collection, for example when the grid's band holds columns that don't make it into that ordered list. The header, detail and group sections all walk the ordered list using the band's column count, so they read past its end and the report fails to render. Separately, the page header labels come out one header height too low on the page. The report should render with every visible column in the right order and the headers in the right place.

The three loops that draw the page header, the detail rows and the group section all take keys from objColumnsVisibles, the list that GetArrayListOrdenColumnas builds, but they stop at objZalvovexWinGrid.DisplayLayout.Bands[0].Columns.Count. Those two counts are only guaranteed to agree if the ordered list contains every column in the band. When it is shorter, the index walks past the end of the ArrayList and throws. When it matches, the code only works by chance. The loop body looks up the column by the key it read, so the list is what really drives the loop, and its own Count is the right bound.

I'm bounding each loop by objColumnsVisibles.Count and keeping the Hidden check inside, because I'm not sure from here whether GetArrayListOrdenColumnas already leaves hidden columns out. That needs a look. Keeping the check costs nothing either way. The lookup Columns[key] still relies on every key in the list being a real column of band 0. That is probably true since the list is built from the same grid, but it's worth confirming. Nothing else calls these loops in a way that depends on the old bound.

The header label is currently placed at fAlturaActualPageHeader, which seems to already be advanced past the header row by the time the loop runs. That puts the labels one row down. Passing fAlturaActualPageHeader - fAltoEncabezado as the y coordinate lines them up with their band. A test should build a grid where the ordered list is shorter than the band's columns and check that the report renders without an index error. It should also cover grids with hidden and reordered columns, and check that the header label's y position equals the header's top.